When an event provider for the Cyno control is dropped without `Dispose` being called, its sinks stay advised on the control's connection point. Handlers therefore keep firing after the provider is gone. Collecting an abandoned provider should unadvise its sinks and release the connection point.

The provider has a public method named `Finalize` that unadvises every sink by its cookie and releases the shared connection point. In C#, a method with that name is not a finalizer, so the garbage collector never calls it. `Dispose` calls it, though being public it is not the only possible path to it. A provider nobody disposes leaves its sinks attached indefinitely, and `Dispose` still calls `GC.SuppressFinalize` for a finalizer that does not exist. C# does not let me override `Finalize` directly; the destructor syntax is the way to get one. So I am moving the body into a private `Cleanup`, adding a destructor that calls it, and pointing `Dispose` at `Cleanup`. That also removes the public `Finalize`, so I still need to check whether anything else calls it.

The body already takes the monitor on `this` and lets no exception out. That matters now that it can run on the finalizer thread. `SuppressFinalize` in `Dispose` keeps a disposed provider from being cleaned up twice. The test should create a provider without keeping any reference to it, in a non-inlined helper, and advise a `ShapeAdded` handler through it. It then forces a collection and waits for finalizers. Finally it raises `ShapeAdded` and asserts that nothing is heard.